Team events have no automated round-trip coverage. A test should build a team event the way a user does in the main form: two teams of two, a named period and a round of team games with one result entered. It should then save the event, load it again, and check that a second save produces an identical file. Today the team tab can't be driven like this. Under Mono, typing a new team name does not produce its player slots, and a player dropped onto the Teams grid can land in the wrong row. That makes team assignments untestable and unreliable for users.

The test helpers can already create a tournament, type players and pools, and save and load through the file menu. Nothing helps with teams. To build a team event I need three pieces: a way to type a team name into the new-row slot of dgvTeams, a way to drag a free player onto a chosen Teams row, and a builder that ties them together for the save/load test. A real mouse drag isn't practical in a test. So the drop helper sets the form's `_draggedPlayerIndex` field, which MouseDown normally records, and builds DragEventArgs at the middle of the target row in screen coordinates. It then invokes OnDragDrop on the grid through reflection.

Two things in MainForm block this. First, when a team row is committed, the handler inserts teamSize grey slot rows right away. On Mono the typed row is only committed after the handler returns, so the slot insertion has to be deferred with BeginInvoke. Second, the drop handler works out the grid's screen top by hand: Location.Y plus header height and margin, then walking parents up to the form. That ignores the title bar and borders, so a drop computed from GetRowDisplayRectangle misses its row. Using dgvTeams.PointToScreen(Point.Empty).Y matches how the row rectangles are measured, header included. With that, the loop and the `actControl` variable go away.

The free-player list is alphabetical, and each drop removes a row, so dropping row 0 repeatedly assigns Koch, Meier, Schulz, Weber in order. Each team's header row is followed by its two slots, so the targets are rows 1, 2, 4 and 5. The test should pin the first team's members as Koch and Meier in their slot order, check that two teams and the "Vormittag" period survive a reload, and check that the two saved files have identical text.